The shape property flyout's font style menu (bold, italic, underline, stroke, wrap text, shrink to fit) refers to style kinds by names that no longer match the font style enum, so the text overlay no longer builds. The toolbar icon converter has the same stale names, and it even used a different name for shrink than the flyout. The menu should build again and behave exactly as before.

CreateFontStyleButton builds one item per style through CreateFontStyleItem. Each call passes a TextEditFontStyleKind, the binding path to the property, an icon key and a label. The stroke item also has its visibility bound to TextProperties.IsStroked.IsEnabled. The Stroke, Wrap and ShrinkToFit kinds it uses probably no longer exist on the enum. TextEditToolbarIconConverter switches on the same kind, with Stroke, Wrap and Shrink. That two callers used different names for the shrink style suggests both are stale, not that the enum needs two entries. The fix is to point both places at the enum's current members, Stroked, WrapText and AutoShrinkText, and keep every key the same in meaning.

I could add the old names back to the enum as aliases, but then one style would have two names, and switches over the kind would be easy to get wrong. Better to fix the callers. Only the enum member changes. The binding paths, the icon keys (TextStroked, TextWrap, TextShrink), the labels and the stroke visibility binding all stay as they are. Other users of TextEditFontStyleKind probably need the same rename and still need a look. A test should check that each kind the flyout creates maps, through the converter, to the same icon key the flyout passes. It should also check that the stroke item still hides when IsStroked.IsEnabled is false.